A crate whose prefab freezes its rotation comes back able to spin after the distance unloader freezes it and then wakes it. Waking a far-away object should give back the rigidbody constraints it started with, so the physics setup of the crate is kept.

When an object drifts far away, ObjectUnloader sets its Rigidbody2D to FreezeAll. When the object comes back in range and the constraints are still FreezeAll, the unloader sets them to None and calls WakeUp. Because of that, any constraint the prefab had is lost, and the crate's FreezeRotation is one of them. The fix is to record rb.constraints in Start, only when there is a rigidbody, and to restore that value on wake instead of None. I keep the check on FreezeAll as it is, so an object the unloader never froze is left alone. One edge case remains: an object whose own constraints are already FreezeAll would look as if it had been unloaded. Restoring its original value still leaves it unchanged, so that case comes out right.

For the test, I set the crate prefab's constraints to FreezeRotation before the level loads. This makes the test hold even if the prefab's saved value is different. The test already moves crates out of range and back and runs CheckDistance on them. After that, I assert that the woken crate's constraints are FreezeRotation again, not None.